The configuration dialog frmConfigure opens too narrow. At its current client width of 944, the content of the record tabs (contact, company, group, opportunity) is cramped and does not have enough horizontal room. The dialog should open wider, at a client width of 1000, with its height unchanged. The status label across the top, the button strip along the bottom and the OK and Cancel buttons must still line up with the new right edge, so the form looks right when it first opens.

The form's ClientSize is 944 by 420. The top-docked lblStatus and the bottom-docked pnlButtons both carry an explicit width of 944. Inside pnlButtons, btnOK sits at x 776 and btnCancel at x 857. Both are 75 wide and anchored Top | Right. Cancel's right edge is therefore 932, leaving a 12-pixel margin to the panel edge, with a 6-pixel gap between the two buttons. The tab content needs more width, so the form has to grow.

I will set the width to 1000, which is 56 more, and keep the height at 420. Docking and anchoring would fix these sizes and positions at runtime anyway. Still, the designer-serialized values should describe the form at its real design size. If they don't, the designer shows stale geometry, and the anchor distances it records come out wrong the next time someone edits and saves the form. So I will update every stored width and position together rather than change ClientSize alone. That means lblStatus and pnlButtons go to 1000. btnOK moves to x 832 and btnCancel to x 913, so the 12-pixel right margin and the 6-pixel gap stay exactly as they are. The 24 and 42 heights, the padding and the button sizes stay the same.

Other things still need a look. Any fixed-width or anchored controls inside tabRecords or the flpContact / flpCompany / flpGroup / flpOpportunity panels may have stored widths that assume 944. Any MinimumSize on the form should be checked too. To check the result, open the form and confirm three things: the client width is 1000, Cancel's right edge sits 12 pixels in from the panel edge, and both buttons stay pinned to the right when the form is resized.